When a fight level is entered, the normal windows that were open over the main scene stay open behind the level's start window and unit status bars. Entering a level should close them so the fight screen comes up clean. The start/CMS button is the one window that should stay.

Right now _OnLevelEnter goes straight to fetching the selected team from TeamEditManager. It then builds a status bar for each troop-0 unit in GameUnitManager's infightUnits and opens the start window. Nothing closes what the player had open in the main scene, such as the main panel, so those windows linger over or under the fight UI. The fix belongs at the start of the level-enter path, before the fight's own windows open. I call UIManager's CloseAllNormalExcept and keep UINameConst.UI_StartBtn_CMSBtn, which probably has to stay reachable throughout. Closing the windows one by one from the places that opened them would be fragile, because any new main-scene window would need its own close call.

I should check that CloseAllNormalExcept touches only normal-layer windows and leaves popups and top layers alone. I also need to confirm that the level's own windows are not opened before this call. I am updating the class summary to describe the new behaviour. A test should open a main-scene window such as UI_MainPanel and then enter a level. It should then assert that the main panel is closed, that the CMS button is still open, and that the start window and the status bars appear.